When this component starts up, it writes all string data into the dictionary too early, before the scene's pattern data is ready, and it can fail on an empty pattern list. The write should happen once the data is available, and an empty list should not throw.

Right now the startup method calls GetPushMapLevelMapCommon and then immediately calls WrittedAllStringInDictionary in the same frame. Whatever that write depends on is probably still being set up by other objects during their own startup or over the first frame, so the dictionary gets incomplete data. I'll move the call into a coroutine, WrittedAllStringInDictionaryLater, that yields two frames before writing. This avoids reworking the initialization order across components. Yielding a couple of frames is a pragmatic delay rather than a guarantee, and it's worth checking later whether waiting on an explicit ready signal would be sturdier. The class is a MonoBehaviour, so StartCoroutine is available. I still need to confirm that System.Collections is imported so IEnumerator resolves.

Separately, the pattern collection step logs patternDatas[0].patternNodeName without checking the count. A scene with no sorter data throws there and never reaches WrritePatterDataWithLevelName. I'll guard that log with a count check so the write still runs for an empty list. A test should confirm two things: the dictionary holds the full data after a few frames, and a scene with no patterns no longer throws.